In GetEcnryptedMD5 the local that holds the hex MD5 digest is named `ssss`, which says nothing about what it contains. Readers of this helper should be able to tell at a glance what value gets encrypted. Behaviour must stay exactly the same.

GetEcnryptedMD5 creates an MD5 instance and passes it to GetMd5Hash along with the input. It stores the resulting string in `ssss`, converts that string with StrToByteArray, encrypts it with fixed KEY and IV byte arrays, and returns ConvertBytesToHexStr of the encrypted bytes. The name `ssss` hides the fact that this is the digest string. I'm renaming it to `md5hex`, on the assumption that GetMd5Hash returns the digest as hex text; I should confirm that against its body. The variable is local and used only in the StrToByteArray call passed to Encrypt, so nothing outside the method is affected.

I'm deliberately leaving the misspelled method name GetEcnryptedMD5 alone. Renaming it would touch every caller, and those callers still need a look before that is worth doing. The output has to be identical, so a test should check that a known input still produces the same hex string as before.